The fleet manager vehicle screen has three related faults. It crashes when a change notification arrives before any unit is selected. After switching to another unit, it keeps showing the handover documents of the previously selected vehicle. And the menu lets a user delete handover or return documents even when they lack access rights. The screen should tolerate having no active unit, show no stale documents after a unit change, and enable document deletion only for users who have access.

In the change-notification handler, when the token is not ours or the card file is Drivers, the code calls CBTreeUnits.RefreshTree(mActUnit.Index) unconditionally. mActUnit is assigned from CBTreeUnits.SelectedUnit, which can probably be null, so a notification arriving with no unit selected dereferences null. I'll guard it. With a unit, keep refreshing by index; without one, call the parameterless RefreshTree overload. That overload still needs a check that it exists and behaves sensibly with nothing selected. A refresh with and without a selected unit should both run without exceptions.

On unit selection, the handler refills the vehicle list and calls ClearContent, but nothing visibly clears DocsList.TableModel or mDocs. The old vehicle's documents therefore remain until a new vehicle is picked. I'll clear both explicitly next to the existing calls rather than rely on ClearContent. Its scope is unclear, and other paths may call it when the document list should stay. A test should switch units and assert the document table is empty.

For the menu, MnuDelDocOut and MnuDelDocIn currently depend only on the state of mActPair. Both should also require mAccessGranted. Print and new-document items stay as they are.